Comparing an ArrayBelviRo domain whose length domain is null against another array domain currently throws a null reference error. That comparison should simply report not equal, so the dataflow analysis does not crash when such a domain is compared.

Right now the equality check in this ArrayBelviRo branch calls this.lengthDomain.equals(other.arrayLengthDomain()) directly. The comment even says the domain must have a non-null length domain before it is compared. When lengthDomain is null, the check throws instead of returning a result. The fix is to add a this.lengthDomain != null guard ahead of that call. With the guard, a null length domain on this side never compares equal, which matches how runtimeType is already handled in the same expression. I also need to update the comment to state that rule.

I could treat two null length domains as equal, the way the related check in another file now does with a reference-equality shortcut. For this method, though, I'm keeping the existing stance that null means unequal, as runtimeType does here. The two methods will still differ on the both-null case, so that is worth a look. Tests should confirm that a null lengthDomain returns false without throwing, including when the other side's arrayLengthDomain() is also null. They should also confirm that non-null cases behave as before.